A local variable in the wrist/palm posing routine of GymAppearance is misspelled as "localPlam" where "localPalm" is meant. It appears at every place the palm offset is used: its declaration, the inverse-transform assignment, the target lerp, both SolveLimb calls and the error computation. The typo makes the code harder to read and search. It should be renamed consistently, with no change to behaviour.

The method takes the hand's wrist and, when PalmFrame returns a usable frame, stores the palm center in wrist-local space. It rotates the wrist toward the forward/side-signed-up frame, blends a target between the current palm position and the contact point, and solves the limb. If the remaining error's squared magnitude is still above 1e-4, it nudges the wrist's grandparent (clamped to .1 times blend) and solves again. All of these steps read the same local offset, which is named "localPlam". That is a transposition of "Palm", since the value comes from PalmFrame's center. The name invites confusion, and a search for "palm" misses it.

I'm renaming every occurrence to localPalm in one pass. The declaration and every use must change together, or the code will not compile. That is all of them: the assignment inside the PalmFrame branch, the Lerp target, both SolveLimb offsets and the error term. The variable is local to this method, so nothing outside it references the name. No logic, thresholds or math change. The zero default still applies when PalmFrame fails or the normal is degenerate. A successful build is the main check that nothing was missed. No new test is needed, though an existing posing test, if there is one, should still pass unchanged.